On the march-creation window, a slot row can lose its unit count when the rows are redrawn from the pool. Suppose one slot is filled with 10 units, more units come home, and the row that last showed a smaller slot is reused. The row then keeps the count it had before, even though 10 is within the new total. The slider must keep the full count after any redraw or update, and the add and remove buttons must keep raising and lowering it.

In the view's UpdateSlotCount, view.Count is assigned first and view.MaxSliderValue afterwards. The row-setup code that binds a slot to a pooled view does the same: it sets Count, then MaxValue, then MaxSliderValue. The slider probably clamps its value to the current maximum. On a pooled row the maximum is still whatever the last slot set, for example 5. Assigning a count of 10 is then clamped down, and raising the maximum later does not bring the value back. So the displayed count and the slider value go stale.

The simplest fix is ordering. I set MaxSliderValue from the total, or from slot.unitTotalCount when setting up a row, before assigning Count in both places. I also add a note in UpdateSlotCount explaining why the order matters. The other option is to re-push the count after the maximum changes, but that duplicates work and could fire change handlers twice. The order-based fix leaves MaxValue, the text label, alone. I still need to check whether the Count setter raises events that read the maximum. I also need to check whether any other caller sets these properties in the old order.

The test should go through the real flow. It opens the attack march window and uses the add button twice and remove once on the first slot, checking that the count goes to 2 and back to 1. It then fills all slots, raises the owned count in the server pool to 12 and pushes a units update. Once _maxValue reads 12, the test asserts that both the _count text and the slider value are still 10.